The generated serializer (the partial class MProtoBufSerializer) does not build against the protobuf-net library this project references. Every place that writes a varint field header or reads a packed varint list names the wire type WireType.Varint. The library's WireType enum probably has no member by that name; it calls the varint wire type Variant. The result is a compile error on each of those lines, in every partial file, so nothing that sends or receives these messages can be built. I want the serializer to compile again and keep writing exactly the same bytes.

Right now every varint field goes through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32 or WriteInt64. That covers page, type, role_id, job, the conditional Login_request fields, appid and the rest. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, source) inside StartSubItem. The logic is fine. The only problem is the enum member name. The referenced protobuf-net probably spells the varint wire type Variant, so WireType.Varint does not resolve. That is also true in the fully qualified form ProtoBuf.WireType.Varint that one of the other partial files uses.

One option is to upgrade protobuf-net to a version that does name the member Varint. The code argues against that. It depends on the static ProtoReader and ProtoWriter API: StartSubItem returns a SubItemToken, HasSubValue takes a source, and AppendExtensionData takes a writer. A newer library would probably want those calls reshaped too, which turns a naming fix into a port of the whole serializer. A second option is to write (WireType)0 everywhere, but that hides intent and invites mistakes. I cannot add an alias to an enum I don't own. So the right fix is to use the member name the library already has, Variant, at every call site.

This is a rename of which symbol we reference, not a change in the encoding. Both names are meant to stand for wire type 0, so the field keys stay the same: field 1 as a varint is still 0x08, and field 16 still needs a two-byte key. The zero-skipping rules stay as they are. Login_request skips pfType, gender, netType, age, sid, id and appid when they are 0. The time field in one of the other files is also skipped at 0. The fields that are always written, such as page, keep their behaviour. Negative int32 and int64 values are still sign-extended to ten bytes. The comments that say "varint" in prose describe the encoding, not the enum member, so I'll leave them alone.

The read side needs the same care as the write side. The packed loops for rewards, guid and the nested ids list pass the wire type to HasSubValue. If I miss one of those, the build fails just the same. Each loop still stops when the packed block's declared length runs out, and a zero-length block still adds nothing. Unpacked repeated fields, like the int list written with one key per element, go through WriteFieldHeader and change the same way.

The change spans several partial files of MProtoBufSerializer, and more exist than the ones I've looked at closely. Before I call it done I'll search the whole project for any WireType.Varint left, in both the short and the ProtoBuf.-qualified forms. I also need to check that no hand-written code outside the serializer uses the old name. A single leftover keeps the project from building.

Tests should pin down the bytes, because the point is that nothing on the wire moves. Page 3 should encode as 08 03 and page 0 as 08 00. An id of 300 should encode as 08 AC 02. A type of -1 should take ten bytes after its header. A Login_request with pfType 0 should leave field 2 out entirely. On the read side, a packed block of guid values should round-trip in order with duplicates kept. A packed block should not run into the field after it, and an empty packed block should leave the list empty. Unknown fields should survive a decode and re-encode through AppendExtensionData.